This printer class no longer compiles against the shared printer base class: it lacks overrides for several members that every driver must now provide. It should build again, and any of those operations that this printer cannot perform yet should fail visibly, not look like a success.

This class stops at a method that just returns an empty string. It has no override for CierreDocumentoNOFiscal, LimpiaBuffer, MensajeError, Modelo2, ModoImpre, RenglonesComentario or imprimeComentarioFinal. The base probably declares these abstract, so the class can't be instantiated and the build breaks. Another driver is getting its own set of stubs that throw NotSupportedException. That set includes ErrorEstatus but not the comment and non-fiscal methods, so this class probably already has ErrorEstatus. I still need to confirm that against the base.

I could copy the existing pattern and return "" or false. I'd rather not: callers would take a silent no-op as a printed line or a cleared buffer. So each override throws NotImplementedException, which marks the work as pending for this model. The other driver uses NotSupportedException instead, and I should ask whether the two should match. imprimeComentarioFinal has to match the base signature exactly, with eight string parameters. A test should build the class through the base type and check that every new member throws NotImplementedException.